Configuring an HP card reader with only two card types fails. When card types 3 and 4 are left blank, the block 2 (SS1) command comes out too short and the verification step throws. The Legic compatibility check also misbehaves: it tests the card types already on the device instead of those the administrator entered, and it rejects any blank type 3 or 4, so a two-type Legic reader can never pass. Blank types 3 and 4 should be accepted and written as zeros. The Legic check should judge the administrator's entries and expect types 3 and 4 only on readers that hold four types.

Today `configCardTypes34` is built by joining `suppliedCardType3` and `suppliedCardType4` directly, so blank types add nothing. That string goes to `ConfigureCardReaderBlock2`. There the command is built as `SetExtendedSettingsCmd` plus the types, `ZeroPad12` and a carriage return. The comment says it should be 24 characters. With blank types it is shorter. After the command is sent, the code takes `Substring(0, 4)` and `Substring(4, 4)` of the supplied string to build the expected values. On a string shorter than 8 characters that throws `ArgumentOutOfRangeException`. The `== ""` fallbacks on those substrings never help, because a substring of length 4 is never empty. So a two-type setup can never finish block 2.

I can fix this in two places: pad each blank type to "0000" where the string is joined, or make block 2 cope with short input. Padding at the join is the better choice. It keeps the SS1 command at its full length, it makes the substring verification correct without touching it, and the "0000" value matches what those fallbacks already assume a blank slot means. I pad each type on its own, so blank 3 with a real type 4 becomes "0000" followed by type 4, not type 4 shifted into the first slot. I leave `configCardTypes12` alone, because this problem is about types 3 and 4. The raw supplied values still go to `CheckInitialConfiguration`. I still need to check anything that compares `configCardTypes34` with the device's current `CardType3 + CardType4`. A reader with empty slots probably reports zeros there, and if so the padded value matches instead of forcing a reconfiguration every time. I also need to check whether a blank type can arrive as null rather than the empty string, because the `== ""` test does not catch null.

The Legic check has two faults. It passes `helperConfiguration.CardType1..4`, which are the values read from the device, yet the error message blames the administrator's entries. That means a bad entry is never caught, and a reader already holding something else is rejected for no good reason. I switch it to `suppliedCardType1..4`, and the logged list of unsupported types should show those same values.

The second fault is that `IsUnsupportedCardTypeForLegicReader` requires all four to be Legic codes, so an empty type 3 or 4 always fails. The helper configuration already has `SupportsExtendedConfiguration`. I pass it in and check types 3 and 4 only when it is true. I considered treating a blank type as Legic-compatible instead. That would wrongly accept a four-type reader with missing entries, so I tie the rule to the reader's capability. Types 1 and 2 are still always required, and the parameter doc and return comment need to say so.

Some edge cases remain. A four-type reader with blank types 3 and 4 is still rejected by the Legic check, which is the intended outcome. On a two-type reader, types 3 and 4 are ignored by the check whatever they contain. The padding applies to all readers. Whether block 2 is ever sent to a two-type reader depends on code that still needs a look, but a correctly sized command does no harm either way.

Tests should cover these cases:
- Blank types 3 and 4 produce an SS1 command of the full length, with "00000000" in the type field, and verification runs without throwing.
- Blank 3 with a real 4, and the reverse, place each value in the correct slot.
- On a two-type reader, Legic types 1 and 2 with blank 3 and 4 pass the check.
- On a four-type reader, the same input fails.
- The check rejects a non-Legic supplied type even when the device currently holds Legic types, and accepts Legic supplied types when the device holds something else.